Playing a race with a running style chosen (and probably an item or moves) is rejected as "isn't an option". This happens even though the race itself is offered that turn. A player should be able to pick a style for an offered race and have it accepted. Retrying that race should run it again with the same style.

Right now Play builds the option list from Preview, passing the race key only for races. It then looks for an option whose Action equals the submitted action exactly. Preview's options carry no style, item or moves, so a race action with RunningStyle.FrontRunner never matches and Play throws an ArgumentException. Relaxing the check to compare only Kind and RaceKey would work for now, but it would quietly miss any field added later. I'd rather use an Option projection on CareerAction that returns the action with style, item and moves cleared, and compare that. Exact equality still keeps callers from inventing gains or a fail percent.

The existing check on action.Item still runs afterwards, so holding rules stay enforced. I still need to check that the report keeps the submitted action, not the stripped one from chosen. Otherwise the style would be lost, and Retry would replay without it. A test should advance to a turn that offers a race and play it as FrontRunner. It should then assert that both the report and Retry's report carry that style.